The topocentric transformations do not agree with each other on how they name their parameters or on what they copy from the input point into the result. The affine transformation uses loose names such as Origin, Scale, SemiMajorAxis and RotationEasting, and the other transformations each use their own. Each also reads a different attribute of the incoming point to fill the last field of the output. The names should be consistent and descriptive, and every transformation should carry the same classifying information from input to output, so the code is easier to read and to compare with the published method definitions.

Today AffineGeometricTransformation passes parameters.IsOrthogonal() to its base constructor. Forward and reverse then compute easting and northing from Origin, Scale, SemiMajorAxis, SemiMinorAxis, RotationEasting and RotationNorthing. Forward gives E0 + e·k·sx·cos θx + n·k·sy·sin θy, and the matching northing subtracts e·k·sx·sin θx. Reverse subtracts the origin, rotates by the opposite angles, and divides by k times the axis factor times cos(θx − θy). Both build a new TopocentricPoint that copies height and epoch and passes point.SeaLevelCorrectionsApplied as the last argument.

The trouble is naming and inconsistency, not the arithmetic. SemiMajorAxis and SemiMinorAxis read like ellipsoid terms but are really per-axis scale factors of the source system. Origin is the evaluation point in the target CRS. Each sibling transformation also fills the point's last constructor argument from something different. The height-offset one uses SpatialReferenceId(), the similarity one KindOfCoordinates(), and the offset one a bare F. So the information a point carries through a transformation depends on which class handled it. I want one accessor on the point, ClassifyingParameters(), used everywhere. I also want the parameter properties named after the method's defined parameters: EvaluationPointInTargetCrs, PointScaleFactor, ScaleFactorForSourceCoordinateReferenceSystemFirstAxis and SecondAxis, and RotationAngleOfSourceCoordinateReferenceSystemFirstAxis and SecondAxis.

I keep the formulas exactly as they are and change only which members they read. A renaming sweep that also touched the math would make review much harder, and the equations are already correct. I could have kept short aliases beside the new names, but that leaves two vocabularies. The sibling transformations are moving to one naming scheme in the same pass, so one set of names is the cleaner result. For the base constructor I pass parameters.Method instead of the IsOrthogonal() flag. Letting the base class know the method itself seems more useful than a single boolean derived from it. I still need to confirm that the base class now takes that type and derives whatever it used the orthogonality flag for.

The edge cases stay the same because the formulas stay the same. Reverse is undefined when the two rotation angles differ by 90°, since cos(θx − θy) is then zero. It is also undefined when the point scale factor or either axis factor is zero. I leave that behaviour alone. The comment before the output still speaks of the sea-level flag passing through. Once the point hands over ClassifyingParameters() instead, that wording probably needs adjusting.

Beyond this file, the parameters class has to expose the new property names and Method. TopocentricPoint needs ClassifyingParameters() and a constructor overload that accepts what it returns. The vertical-offset-and-slope and similarity transformations move to the same accessor and their renamed parameter getters, and the offset transformation moves to the same accessor. I should search for any remaining callers of the old names, including serializers and presets that build these parameter objects.

Tests should pin the worked example in the comment: point scale factor 1, both rotations 0, unit axis factors and evaluation point (100, 200) map (5, 7) to (105, 207). A round trip with unequal rotations and non-unit axis factors should recover the input within tolerance. Height and epoch should come out unchanged. The output's classifying parameters should equal the input's, in both directions, for this transformation and its siblings.